The shop's ResetAInput and ResetBInput clear Submit and Cancel for whichever player is recorded as interacting. If no player is recorded, they can fail, and a held press can carry into the next menu. Both should reliably clear UI Submit/Cancel in every case.

Right now both methods call Input.ResetInputAxes() and then Game_InputManager.instance.ResetUIActionInput with playerInteracting.playerNum. That depends on playerInteracting being set whenever the reset runs. When it is not set, the dereference throws before the UI action is cleared. The menu's Submit/Cancel probably comes from the first player's UI input, not from whoever walked up to the counter, so tying the reset to the interacting player is the wrong key anyway. I could wrap it in a null check, but then the press would just go uncleared. So I'll pass player 0 to ResetUIActionInput for both Submit and Cancel.

With more than one player this needs a look. If ResetUIActionInput really tracks UI actions per player, a second player's held press would not be cleared. I should check how Game_InputManager reads UI actions and what other callers pass. A test should open the shop, press Submit through pad 0, and call ResetAInput with no interacting player. It should throw nothing, and Submit should not register again on the next frame. The same goes for Cancel with ResetBInput.